The d_112 declaration builders (versions v2_13, v2_25 and v2_30 at least) all use one helper to format decimals into output strings and to parse them back, for example when summing the optional deductions into E3_90 or when comparing the D_14a and D_15a day counts. Today that helper is referenced under a meaningless name that differs in each version. A reader cannot tell what the calls do without jumping to the declaration, and the versions cannot be compared side by side. I want the helper referred to by one clear, consistent name everywhere, with generated declarations staying exactly the same.

In this v2_30 builder, every call to DecimalToString10 and DecimalParseExact goes through a member named r12YD2gBH4W. It fills E3_122 and E3_12 from the rounded deduction components. It fills E3_67 from DeducerePensieFacultativa. From 2023 on it sets E3_71, E3_76, E3_77, E3_78 and their total E3_69. From 2024 on it builds E3_90 by parsing six previously written fields back with DecimalParseExact and formatting the sum with DecimalToString10. The sibling builders call the same two methods, but through ufZYqkwOrWf in v2_25 and uOstulVTfhJ in v2_13. Reading any of these files means mentally mapping an opaque token to "the decimal helper" every time it appears.

The problem is naming, not behaviour. Nothing here is miscalculated. But the per-version names make it hard to diff v2_25 against v2_30 when a new schema version is added. Every identical line shows up as different only because of the receiver name. I want one descriptive name, decimalManager, used in every version, so the same logic looks the same wherever it appears.

I could instead turn DecimalToString10 and DecimalParseExact into static calls on a utility class. I could also put the conversions in small local helpers in each builder. Both would change call shapes and possibly how the instance is obtained, which is more than this needs. The code already treats the helper as an instance member reached through a field-like reference. Renaming that reference keeps the structure intact and makes the change purely mechanical. Where the member is declared still needs a look, whether in each builder or in a shared base. If it is shared, one declaration rename covers several files. If not, each version's declaration changes on its own.

Because the rename has to be complete, every use in every d_112 version must move together, including files I am not editing right now. A leftover old name fails to compile, which is a useful guard. I also need to check that no local or parameter is already called decimalManager in any of these methods, so the rename does not shadow or collide with something. Unrelated members should be left alone, such as the string lookup used for B3_5 in v2_13.

The ordering constraint around E3_90 has to survive untouched. The comment notes that E3_90 reads E3_68 and E3_71, which are assigned only inside the 2023 block. So the 2024 block must still come after it, and the parse calls must still read the strings written just above. The v2_30 sick-leave code has the same concern: its three branches on D_14a and D_15a must keep comparing parsed values against zero in the same way. Only the receiver name changes. The arguments, rounding with MidpointRounding.AwayFromZero, and branch conditions stay as they are.

For testing, the goal is to show output is byte-for-byte unchanged. I would generate declarations for a month before 2023, one in 2023, and one in 2024 or later. Then I would compare E3_12, E3_122, E3_67, E3_69, E3_71 through E3_78 and E3_90 against the output from before the rename. For the sick-leave section, I would cover all three D_14a/D_15a combinations and check D_20, D_20a, D_21 and D_21a. For v2_25 and v2_13, I would check the B3 fields and the B4 totals the same way. A clean build across all versions confirms nothing still refers to the old names.